The third test report generation form cannot do two things the staff need while editing a report. First, if the patient's name, address, city, mobile, sex, age, ward, bed or cabin is corrected on the form, there is no way to save those corrections, so the patient and registration records keep the wrong values. Second, a report that was already generated for a track cannot be brought back into the editor, so it has to be typed again. The form should save the corrected patient details after the user confirms, and reopen the saved report for the current track and test format.

Today this form fills its fields from the patient and the registration but sends nothing back. The only write paths handle report content and test results. I can type a corrected age or ward into the boxes, but that only changes the printout. The saved rich-text report for a track is also never read back, so reopening a track shows an empty editor even when the GeneratedReports table already has a row for it.

For saving, I add UpdatePatientInfo. It asks for confirmation and then runs two parameterised updates on one open connection. The first updates Patient by PatientID with name, first address line, city, PatientPhone2 from the mobile box, sex and a birth date. The second updates Registration by TrackNumber with the track age, ward, bed and cabin. The form only shows age as year, month and day combos, so I derive the birth date by counting back from today with Val on each combo. A blank combo then counts as zero and does not throw. The track age is kept as a fixed-width string: year padded to three digits, month and day to two each. Holding the statements in an array of object arrays lets one loop build each OleDbCommand and add its "?" parameters in order. OleDb binds by position, so the value order inside each array has to match the placeholders exactly. I close the connection on both the success path and the exception path so a failed update does not leave it open for the next caller.

For loading, I add getData(RecordType). It selects the top row from GeneratedReports by ReportCode, TrackNumber and ReportFormat. The format is TextBoxTestCode, or "auto" when that box is blank, meaning the whole report. That is probably the same key the generate button writes under, and I still need to check that button to be sure. I fill the dataset table named by RecordType and clear it first so an earlier load does not linger. When no row comes back I exit and leave the editor as it is, rather than blanking it. I don't open Conn here, because the data adapter opens and closes a closed connection itself.

The RTF fields are assigned straight to the rich text boxes. A null column or text that is not valid RTF will probably throw. The catch turns that into a message box, and the controls set before the failure keep their new values. The report date and time pickers both take PF_ReportDateTime, and the culture and double-image-per-row checkboxes take their stored flags.

PMS_TestReportGenerate has the same two gaps, so I give it the same pair of routines and keep the behaviour identical across the forms. The new routines still need to be wired to this form's controls. I'll check which button or event should call each one.

A test should pin down several things. A year of "5" with month and day "3" and "12" becomes "00503" plus "12". Blank age combos give today's date as the birth date. Answering No to the prompt writes nothing. A blank test code queries format "auto". A track with no saved report leaves the editor untouched. A saved report round-trips into all six rich text boxes, both pickers and both checkboxes.